The Hub communication port (18263) is known only privately to the main window's view model. Tests that stand in for a switcher frame on loopback need to bind that same port. The port should be defined once, alongside the discovery agent, so the installer and its tests cannot drift apart.

Today MainWindowVM keeps a private constant CLIENT_PORT of 18263. It uses that constant when it sends a configuration request through DiscoveryAgent.SendRequest, casting it to short. The new tests add a loopback Responder that must listen on exactly the port the agent talks to. A private constant in the view model is out of its reach. Copying 18263 into the tests would let the two values drift apart. The port belongs to the discovery protocol, not to the window, so I am moving it onto DiscoveryAgent as a public CLIENT_PORT. Both the view model and the tests then read it from one place. That agent change is in another file and still needs to be done.

In this file I delete the private constant and point the SendRequest call at DiscoveryAgent.CLIENT_PORT. I keep the (short) cast and the comment explaining why it is lossless, as long as the agent's constant stays an int. I still need to check whether anything else in this file used the old constant. The tests should pin down that a responder bound to DiscoveryAgent.CLIENT_PORT on 127.0.0.1 is found by a rescan. They should also check that it appears in its group in the tree.